Two names in the card views read as booleans but hold something else. In the card's status text setter, the parameter that chooses which single stat to show is an integer from 0 to 9 yet is named like a yes/no flag, right next to a real flag, `isCardStatus`. In the card merge view, the medal fade stores its target alpha in a variable named like a flag. Anyone reading these has to stop and work out what they mean. I want both renamed so the names say what the values are, and nothing about how the views behave should change.

`SetCardStatusValueText` takes a bool `isCardStatus` that toggles `cardStatusBackground`, and an int `isCardStatusType` that picks which one stat is visible. The comment spells out the mapping: 0 attack, 1 defence, 2 magic attack, 3 magic defence, 4 cost, 5 level, 6 to 9 the skill levels. Every icon and text pair is activated by comparing that int to its slot, and every text is filled in whatever the value is, so `SwitchCardStatus` can later show another stat without setting text again. The method is correct. The trouble is only the name: the `is` prefix suggests a bool, and sitting beside `isCardStatus` it invites someone to pass a bool, or to think the two parameters do nearly the same thing.

I'm renaming it to `cardStatusType`, which keeps the link to `isCardStatus` and stops pretending to be a flag. I thought about a stronger fix, an enum for the ten slots in place of the raw int. That would carry the meaning in the type, but it reaches every caller and `SwitchCardStatus`, and the number probably gets stored or cycled somewhere as an int. That is a larger change than this one, which is meant to be a pure rename, so it can come later if wanted. For now the explanatory comment stays as the record of what each number means, updated to use the new name.

The method is private, so every call site is inside this class. Renaming a parameter breaks nothing positional, but a caller that uses the old name as a named argument would stop compiling. I still need to search the class for `isCardStatusType:` before I'm done. The compiler will catch it either way.

The medal fade in the card merge view has the same problem. `isMedalView` is flipped, then a float named `isViewValue` is set to 0 or 1 and passed to `DOTween.To` as the value `medalValueParts.alpha` tweens toward. That float is the target alpha, so `targetAlpha` is the honest name. The tween still starts from the live alpha, the 0.2 second duration and the `OnComplete` handler stay as they are, and flipping the state before the tween starts still lets a call during the fade reverse it.

Edge cases don't move, because no comparison changes. A `cardStatusType` outside 0 to 9 still hides every icon and text while filling all the values. A null `levelValueText` is still skipped. The early return stays ahead of any UI work: it logs an error when a stat or cost is negative or a level is zero or below. Material cards still show the fixed `materialLevelDisplayStr`, and other cards still format level against max level through `levelDisplayStr`.

Because this is meant to be a no-op, a test should pin that down. For each value 0 to 9, exactly the matching icon and text should be active and the rest inactive. All texts should hold the values passed in, whichever one is shown. An out-of-range value should leave everything hidden. The medal toggle should still fade to 1 when switching to the medal view and to 0 when switching away. If those pass both before and after the rename, the rename is proven not to change behaviour.